The Bullet_butter_ulti wrapper has no static fields for the native method handles of HitZombie, HitLand and the constructor. That leaves the class incomplete, so calls into the native bullet code cannot work. The same gap exists across the other bullet wrapper classes, and all of them need it fixed.

Bullet_butter_ulti overrides HitZombie, which is marked with CallerCount and CachedScanResults. Per the pattern in the sibling classes, HitZombie and probably HitLand and the constructor call into native code through cached method-info pointers. Those pointers are named NativeMethodInfoPtr_HitZombie_Protected_Virtual_Void_Zombie_0, NativeMethodInfoPtr_HitLand_Public_Virtual_Void_0 and NativeMethodInfoPtr__ctor_Public_Void_0, but the class never declares them, so the bodies reference fields that do not exist.

I'll declare the three as private static readonly IntPtr fields at the top of the class. This matches what the other bullet classes (Bullet_silverCoin, Bullet_puff, Bullet_melon_small and the rest) get in the same pass. They are readonly, so the static constructor must assign them. I still need to confirm that this file's static constructor does the token lookups after the class pointer is stored. A test should check that each field is non-zero after type init and that HitZombie dispatches without faulting.